The settlement-fitting code reads the ground level from each anchor through `ZCoordinate`, but the anchor type is moving to a pile class that exposes elevation as `Z`. Once the type moves, the old accessor will no longer resolve, so the fitting module would not build. It should compile again against the updated type and still read the same ground level.

In both stiffness-mutation routines, the ground level comes from `FEMmodel.Anchors3(0).ZCoordinate`. The soil top layer is the first anchor's `Lfree` plus `Lfix`, and `sandThreshold` is ground level minus that. Elsewhere in the project, `Anchors3` is becoming a list of `MOD_PileClass.Pile` rather than `CylinderDrawings.PileRenderer`. The property on that type is `Z`, and the nested pile reference is `MyPile` instead of `Pile`. So `ZCoordinate` is a stale member name here. I don't want a compatibility alias on the new type, because all the sibling calls are being renamed to `Z` too, and one consistent name is clearer.

The arithmetic stays the same, and the sand threshold comes from the same expression. Since only the accessor changes, I should confirm that `Z` on the pile means the same elevation `ZCoordinate` did, with the same sign and units. Otherwise sand detection would shift. A useful test would build a model with a known top elevation, `Lfree` and `Lfix`, and assert the resulting `sandThreshold` value.